ToCVR's data set needs to read solver output the same way TARP reads it. When the two disagree about node lists, time steps or values, the .cvr file that ToCVR writes does not match what TARP later shows from that file. The wanted outcome is that ToCVR's data set reads its source file through TARP's own reader. Its existing callers, and the "SINDA85" format name they use, should keep working unchanged. A .cvr that ToCVR builds should then read back in TARP with the same nodes, time steps and values.

ToCVR's partial tarpDataSet already has its own ValidData enum and fields such as NodeList, TimeSteps, ConstantData, VaryingData, SSIndex and the last-cycle bounds, and WriteDataToBINFile works from those fields. TARP has its own tarpSession.tarpDataSetCollection.tarpDataSet with a GetCSVData that fills the same set of fields. A separate parser in ToCVR would be one more copy to keep in step with TARP. Two such copies can drift apart, and a file that ToCVR writes would then no longer read back as TARP reads its own sources. So ToCVR's GetCSVData should build a TARP reader, hand it the source file, format, parameter and sheet name, run it, and copy every result field back. The reader is thrown away afterwards, so taking its arrays by reference is fine.

ToCVR's callers name the format "SINDA85", while TARP's reader calls the same output "C&R_OUT". I map that one name and pass any other format through unchanged. I keep the ToDataFile and FileHeader parameters so that callers still compile, but TARP's reader writes no file, and the doc comment should say so. The ValidData value is cast straight across to TARP's enum, so the two enums must keep the same numeric values. That still needs a look. I also copy SourceParameter back, in case the reader changes it.

A test should copy a small solver output and model input to a scratch folder. It should convert the "T" data into a new .cvr and then add "Q" to the same file. After that, it writes the model block and reads the file back with TARP using the "COVER" format. The test then checks that the node count, time step count and first time step match. It also checks the value for every node at the first time step.